The boot infector, once it has lined up with the player and fired, should grow likelier to leave its firing spot with each shot. Today its odds of moving never change, so it can stand still for a long time and the retarget setting does nothing.

Right now the BootInfectorAI shooting branch rolls Random.Range(0,100) against baseRetargetRate. The else branch still adds retargetIncrease to chanceOfRetarget, but that accumulated value is never read, so every roll uses the same fixed odds. The check is also ORed with a line-of-sight test through NoBlock on Physics2D.OverlapAreaAll. When the path is blocked, ToHunt is called whatever the roll. The fix is to compare the roll against chanceOfRetarget so the escalation actually matters. The blocking test stays as it is.

I am not touching baseRetargetRate in this spot. It probably seeds or resets chanceOfRetarget elsewhere, and that needs a look so the odds start from the base value after each retarget. AdwareAI has the same flaw and gets the same fix. A test should seed Random, move the player off the enemy's line, and assert the enemy moves within a bounded time.